The atlas-splitting script names its variables misleadingly. The array from Directory.GetFiles is called `directories`, even though it holds .atlas file paths, and the chosen file is called `read`. Give them names that match what they hold, so the code is easier to follow and maintain, with no change in behaviour.

Main collects the .atlas files in the current directory with Directory.GetFiles and stores them in `directories`. That name is wrong, because GetFiles returns file paths, not folders. The first entry is then stored in `read`, which reads like a verb or a buffer rather than a path. That value feeds the StreamReader and also Path.GetFileNameWithoutExtension, which builds each output name such as the base name, then a number from the second chunk on, then ".txt". A reader can easily misread what these two variables mean. I'll rename them to `files` and `path` so their purpose is obvious.

This is a pure rename. The split on "\n\n", the naming rule and the output all stay the same. The one thing to watch is that `path` does not clash with System.IO.Path. Inside Main, the member access `Path.GetFileNameWithoutExtension` still resolves to the type, because C# is case-sensitive. The existing behaviour, including indexing `files[0]` without checking that any file exists, is left untouched. A quick run against a sample .atlas should show the same output file names as before.